Civil-contract bills (umowy cywilnoprawne) can't be fully handled through the bill-component table KPUCRachSkl. Screens and payroll calculation need four things they can't get today. They need all components of one bill loaded into a dataset in code order. They need the bill's gross as the sum of its payout-type components, or nothing when there are none. They need the bill's components in the payroll-list row layout so the list calculation (KPOblicz_Proc) can process them. They need edited non-key fields of a component saved back. Without these, bills can't be shown, totalled, calculated or corrected.

The KPUCRachSkl class can already delete a single component by its full key, using the parameter array from `Wartosci()`. In that array the key sits at positions 0, 1, 2, 3, 4 and 6: NrEwid, TypUmowy, NrUmowy, DataRachunku, NrRachunku and KodSkladn. Nothing in the class yet reads a whole bill or writes back changes to a component. The callers in the civil-contract area need all four operations, so I add them beside `Usun` and follow the same conventions. Queries go through `baza`, parameters are built with `P(value, DbType)` and joined with `Razem`, and the column list comes from `Kolumny`.

Loading into a dataset is the simple case. I fill a table named KPUCRachSkl through `PolDajDS_DA`, filtered by person, contract type, contract number and bill number, and ordered by KodSkladn. The bill date is not part of the filter. Within one contract the bill number alone probably identifies the bill. This is worth checking before I rely on it.

For gross I do the sum in SQL rather than loop in C#. The amount is the sum of Wartosc joined to the component dictionary XSlSkPl on KodSkl and restricted to TypSkPl='W'. `sum` over no rows returns a single NULL row. I map that to a null decimal so a bill with no payout components reads as "no gross", not zero.

The calculation feed is the largest piece. The list calculation works on rows shaped like payroll-list components. So I build the columns in SQL: register 'C', the given year, month and list number, 'P' for PodstDodat, symbol 'UCR', and rate 1. WartoscLP, WartoscBilansowa and WartoscWalutyLP all equal the component value, with 0 when it is null. The accrual year and month reuse the same parameters as the settlement period. The raw component columns follow these. The join to XSlSkPl is a left join, so a code missing from the dictionary still comes through with calculation and deduction order 0 rather than being dropped. The literal columns such as `0` and `1` come back typed as integers. The calculation probably expects decimals for the amounts, rates and absence figures, and an int for IdPozycjiLP. I could cast in SQL, but that ties the text to one dialect. Instead I clone the result, change those column types while the clone is still empty, and copy the rows in. IdPozycjiLP then gets consecutive numbers starting at 1, following the query order of KolejnoscObliczania and then KodSkladn. Unlike the other methods, the bill number here is a plain int, because the calculation always has a concrete bill.

`Modyfikuj` mirrors `Usun`. It uses the same where clause on positions 0, 1, 2, 3, 4 and 6 and sets every other field from `Wartosci()`, positions 5 and 7 to 24. It changes only non-key fields and returns true the same way `Usun` does. The numbering has to match what `Wartosci()` actually produces, so I need to check that order against `Kolumny`.

Tests should check several things. The dataset load returns only the given bill's rows, sorted by code. Gross sums only 'W' components and is null when there are none. The calculation table has decimal-typed amount columns, IdPozycjiLP values 1..n in calculation order, and a row kept (with order 0) for a code absent from the dictionary. An update changes the intended fields and leaves the key and other bills untouched.